Looking at the screen and clicking on objects decide "is this on screen" in different places, and the two can disagree. The text listing uses its own test, while other parts of the tool decide visibility elsewhere. I want one consistent idea of what counts as on screen, so that the text the tool reports matches what it treats as visible and clickable.

Right now `Look` filters `TextMesh` objects with a private `InView` helper. It projects the position through every camera in `Camera.allCameras` with `WorldToViewportPoint`, and accepts the point when depth lies strictly between the near and far clip planes and x and y both fall within 0 to 1 inclusive. The clicking path next to it does its own screen-space check on `WorldToScreenPoint` results, then asks `Engine.ObjectUnderMouse` what is hit there. So visibility logic is scattered, and `Look` can report text that other features would not treat as on screen. I will move the visibility test into `Engine` as a shared call, and have `Look` use it in place of `InView`. I prefer that to keeping the helper local, because anything else that needs the check, probably elsewhere in the project, should get the same answer.

While reworking `Engine`, I am dropping the out parameter of `ObjectUnderMouse`, which this caller throws away anyway. Every other caller of it needs a look so it still compiles and keeps whatever it got from that output. A test should check that text behind the camera, beyond the far plane or just outside the viewport edges is left out of `Look`, and that text inside the view still appears.